Opening a file that is not a FRAP curve export in the merge-FRAP window breaks it: the curve list and grid do not stay cleanly empty, and a valid export loaded afterwards does not show up properly. A failed first load should leave the window usable.

When the file is read, the flag named `corrupted` (the name is unclear, since it is true on the success path) decides what happens next. If it is set, the grid is rebuilt, then the chart and `updateListBox`. Otherwise the "Given Time serie doesn't match…" box is shown. After an unreadable file, the "Error" box has already been shown. `corrupted` can still be set while `experiments` holds nothing, so the rebuild runs over an empty collection. That probably leaves the grid, mean curve or list in a bad state that spoils the next load.

I rebuild only when there is at least one experiment. I keep the mismatch message limited to the case where `corrupted` is false, so an empty load shows no second, misleading dialog. The test opens a wrong file, closes the Error box, and checks that `experiments` and `curves_listview` are empty. It then loads a serialized `FrapExperiment` and checks for one list item and the expected grid row count. That test needs `OnModal` to be callable from the test class.